Several local names in the game's save, new-game and reward setup code do not say what they hold. `gb` is cryptic. `drillshipData` holds a whole new game, not just ship data. The flag `hasRocketLaunched` is set from a completed "BuildRocket" task, so the name and its comment talk about a launch when the condition is really a build. This misleads anyone reading the reward logic. The names and the comment should describe what the values actually mean, and the game's behaviour should not change.

Right now `SaveGame` builds the snapshot through a `SavedGameBuilder` held in a variable called `gb`. The new-game path stores the result of `gameBuilder.BuildNewGame` in `drillshipData`, even though that object is a full `DrillshipGameSaveData` that `InitializeGame` takes together with the mine tiles. `SetRewardManager` sets `hasRocketLaunched` to false. If `saveData.CompletedTasks` is not null, it sets the flag from whether that list contains "BuildRocket". The flag is then passed to `RewardManager`. The comment says a completed BuildRocket task "counts as the rocket having been launched". That conflates two separate tasks, because launching is handled under "LaunchRocket" elsewhere.

The fix is a rename only. `gb` becomes `savedGameBuilder`. `drillshipData` becomes `newGame`. `hasRocketLaunched` becomes `rocketBuilt`, and the comment is corrected to say "built". I am keeping the null check on `CompletedTasks` and the default of false, so a save with no task list still means the rocket has not been built. I considered renaming the matching constructor parameter on `RewardManager` in the same pass. Its name still needs a look, but it is a separate file. Here I only touch locals, which cannot affect callers.

Nearby code has the same kind of problem and is worth cleaning up alongside: parameter names that don't match their role, a `hero` versus `miner` naming mismatch, and a redundant cast on `musicManager`. None of these edits should change behaviour. A test should check that a save whose completed tasks include "BuildRocket" produces a reward manager that treats the rocket as built. It should also check that a null task list and a list without that entry both produce false.